Several summon and enemy scripts use inconsistent or misspelled field and local names. In SamonOrg, the stored original sprite is called `InitSprite`, which does not match the `spr` prefix used on `sprJump`. It also reads the base class's misspelled camera-forward field. The aim is a naming cleanup with no behaviour change, so the code stays readable and easy to search as it grows.

SamonOrg keeps the renderer's starting sprite in a private field named `InitSprite`. It captures that sprite once, before any jump, and puts it back after each jump and when the initial routine ends. Its neighbour `sprJump` uses the `spr` prefix, so I am renaming the field to `sprInit` to match. That is purely a rename, and all three uses sit inside this class. The class also switches off off-screen removal through `insCamerForward.DelOn`. That field is declared in SamonBase, and it is being corrected to `insCameraForward` there, including the comment in Awake. So this file's reference has to change at the same moment or the build breaks. Since the field is protected, any other subclass of SamonBase that touches it probably needs the same edit, and I should search for the old name.

I am keeping the renames mechanical rather than reworking the sprite-restore logic. The null check that captures the sprite only once still matters: SetOrg can be called again while a jump sprite is showing. Related tidy-ups elsewhere follow the same spirit, such as lowercase locals and `corAttack` in SamonTentacle. Nothing at runtime should differ. The check that matters is a clean compile, plus the ogre returning to its original sprite after jumping and still disappearing off-screen without being removed early.